The base character class exposes its effect-offset helper as `GetOffestByEffect`. "Offset" is misspelled, and the misspelling has spread into every player and enemy draw routine that calls it and into local variable names. A form method used to close the game from another thread has a similar typo. These names make the code harder to search and easy to mistype, and they look careless. I want the identifiers spelled correctly throughout the project. Drawing behaviour, pose selection and the values the helper returns must all stay exactly as they are.

The base class in Prireto.Game.Character defines `public void GetOffestByEffect(out double x, out double y)`. Its comment calls it the offset caused by damage, and it starts by zeroing both outputs. Each player and enemy draw method calls it and adds the returned offsets to the sprite position before drawing. In this player file the results go into locals named `effect_offest_x` and `effect_offest_y`. Those locals are then cast to int and added to `x` and `y` in every `draw_human.Draw` call. That covers the attack pose, the damage pose, and each `main_mode` case: 戦闘不能, 入力待ち, 行動前待機 with its 詠唱中 or 待機中 split, 行動後待機, and the default fallback.

The problem is purely naming. "Offest" is a typo that was copied from the method name into callers and locals, so searching for "Offset" misses these spots. The scene code has a second typo of the same kind, `CloseByOthreThread` on `OpenTK.Form1`. It is worth fixing in the same sweep so the cleanup covers the whole project.

I'm doing a straight rename rather than adding a correctly spelled wrapper and keeping the old name as an alias. The method is a public member of an internal game class, not a published API, so nothing outside this solution should depend on the old name. Keeping both names would leave the typo alive in the codebase. Renaming the declaration and then fixing every caller means the compiler flags any call site I miss. In this file I also rename the two locals to `effect_offset_x` and `effect_offset_y` so the spelling is consistent. The other player and enemy files already use neutral locals such as `ox`/`oy`, `efx`/`efy` or `effect_x`/`effect_y`, so they only need the call updated. The form class that declares `CloseByOthreThread` probably needs its definition renamed too, and I should check whether anything else, such as an event hookup, refers to it.

The edge cases are mechanical. Every draw call in this file must change in the same way, with the `(int)` casts and the argument order kept, so no branch ends up pointing at an undefined local. The pose strings, motion names and weapon argument (杖 on the attack pose) must stay unchanged, and the branch order must too: attack timer first, then damage timer, then `main_mode`. Other misspellings nearby, like `sub_mode_atack_timer`, are field names used more widely. I'll leave them for a separate pass rather than widen this change.

For verification, the main check is that the solution builds with no remaining references to `GetOffestByEffect` or `CloseByOthreThread`. That proves every caller was updated. Behaviour should not change. If there is any test around the helper, it should still see the offsets come back as zero when there are no active effects, and a character's drawn position should still be its square's X, and Y plus 50, plus the effect offset. A quick in-game check of the damage shake and of closing the game from the scene would confirm nothing regressed.